Two methods in the patient document service, one fetching a report and one fetching a diagnostic test, each carry their own copy of the same try/catch around the HTTP GET. That catch turns a missing network or a time-out into a ServiceUnavailable response, so the caller treats it like any other failed request. Because the block is copied, the two paths can drift apart, and a fix made in one can easily be missed in the other. The wanted outcome is a single place that sets this rule, with both fetches behaving exactly as they do today.

Right now the report fetch and the diagnostic-test fetch each declare an HttpResponseMessage. Each wraps httpClient.GetAsync in a try, and on any exception builds a new HttpResponseMessage with HttpStatusCode.ServiceUnavailable, under the same comment about no network or a time-out. After that, both check for StatusCode OK and read the content as a stream. Only the URLs differ. The report URL puts the uuid in without encoding, while the diagnostic-test URL runs it through HttpUtility.UrlEncode. That difference lives in the URL string, not in the error handling.

I'll pull the GET and its catch into one private static async helper that takes the HttpClient and a finished URL string and returns the response. Each caller builds its own URL exactly as it does now, so the encoding difference stays with the caller and the comment above the report URL still holds. I'm passing the client in rather than having the helper create one, because each method sets up its own client first, probably including the bearer token step shown in the second method, and that setup should stay where it is. A version that also reads the stream or checks the status would be going too far, since what each method does with an OK or a non-OK response probably differs. The comment about network failures moves onto the helper.

The catch stays broad on purpose, matching today's behaviour, so cancellation and time-outs still turn into ServiceUnavailable. A test should mock an HttpClient handler that throws and check that both fetch methods end up on the same non-OK branch as a real 503. It should also check that an OK response still streams its content, and that the report URL keeps the uuid unencoded.